The sprite vertex source and its sibling vertex sources and renderers in the Direct3D11 graphics library no longer build against the updated shared APIs. The shader-stage binding flags they pass for the vertex and pixel stages now go by different names, and the plain `Utilities` helper they call for safe disposal no longer resolves as written. The wanted outcome is that these classes compile again and behave exactly as before. Buffers must bind to the same slots and stages, `Clean` must detach the same views, and disposal must release the same resources. This matters because the rest of the rendering pipeline depends on them.

Today `Dispose` in the sprite vertex source releases the fetch shaders and then calls `Utilities.SafeDispose` on `fetchBuffer` and `objectIdBuffer`. The bind method attaches the fetch constant buffer to slot 0 for the geometry and vertex stages. It attaches the object id buffer to slot 1, the position buffer to read slot 0, and the optional color and radius buffers to slots 1 and 2, all on the vertex stage. A custom id buffer also goes to read slot 1 and replaces the color buffer when both are supplied. `Clean` detaches read views 0 to 4 from the geometry and vertex stages. All of these calls name the vertex stage as `ResourceBindingStageFlags.VertexShader`.

The stage flags in the shared binding API are probably renamed to short stage names, `Vertex` and `Pixel`. `GeometryShader` keeps its name, which is why the combined masks still use it. The bare `Utilities` reference probably no longer resolves to the disposal helper from the `SeldaVik.Library.Graphics.Direct3D11` namespace, or it now clashes with another type of that name. I will qualify it as `Core.Utilities` rather than add a using directive, because a directive could still leave the name ambiguous. The explicit prefix states exactly which helper is meant.

The edits are mechanical, and the bindings must stay identical: same slots, same stage combinations and the same detach range in `Clean`. Where the flags are OR'd, only the vertex member changes and `GeometryShader` stays. The slot-1 override by `customId` stays as it is and keeps its comment. The same renames have to go through the other vertex sources (spline, spline offset), the forward renderer's pixel-stage sampler and texture bindings, the materials and the slice render target. In the slice render target, the `SafeDisposeAll` extension calls probably need to become static calls on `Core.Utilities`, since the extension form may not resolve any more. Further users across the project still need a look.

For verification, the project has to build. A sprite render with and without color, radius and custom id buffers should draw as before. Calling `Dispose` twice should not throw, because the helper clears the fields.